On a new tip record, typing a follow-up number before a tip site has been picked from the list breaks the editor. When the follow-up field finishes editing, the check tries to look up the record's tip site and fails because there is none yet. The follow-up number should go unchecked until a site is chosen, with no error shown, and the editor should carry on normally.

The follow-up validation in the tip record editor returns early when txtFollowUp is empty. Otherwise it finds the tip site with `_session.GetRouteOnlyTipSites.First(...)`, matching the current tip record's TipSiteId and requiring Active to be true. The existing comment already admits that First throws if the site is missing or inactive. On a new record no site has been chosen, so there is nothing to match, the lookup throws, and the end-of-editing handler fails. I'll switch to FirstOrDefault and return when nothing comes back. This also quietly covers a record whose site has become inactive, which leaves the field unchecked rather than failing. The alternative is to block input into txtFollowUp until a site is picked, but that changes the screen flow, and the validation needs to cope with a missing site anyway. The check should probably run again once a site is chosen; that still needs a look.

The test builds TipRecordEditorViewController2 from the storyboard and starts editing a new record with no site. It presents the editor, types "5" into txtFollowUp, and posts TextDidEndEditingNotification. It dismisses the editor in a finally block so a failure doesn't leave it presented. It then reads the non-public lblError through reflection and expects empty text, which shows no error was displayed.